The code is full of redundant, noisy constructs: `global::` prefixes on `SoundManeger` in the music selection popup, a `while (!false)` loop, needless `(object)` and `(double)` casts, and an unused local. They make the code harder to read. Clean them up without changing behavior.

In the settings gameplay controller, opening the music selection popup disables `SoundManeger.Instance.audio` and enables `selectMusicAudioSource`. `MusicSelectionPopUpDisable` reverses both. Each of these four lines writes the singleton as `global::SoundManeger`. Elsewhere in the same class it is called as plain `SoundManeger.Instance.BackButtonPressed()`. So the qualifier adds nothing here unless something nested shadows the name, and that still needs a quick look before I drop it. Removing it makes the toggling lines match the rest of the method. The enable/disable pairing and its order stay exactly as they are.

The same tidy-up touches other files. `while (!false)` in `ThiefController` becomes `while (true)`. The `(object)` casts on the `SelectedMusic` strings go, since the dictionary accepts the value anyway. The `(double)` casts inside `Math.Round` go, since the float widens implicitly to the same overload. The unused `os` local in `TextPlacer` goes too. None of this should change runtime behavior, so no new test is needed. A manual check that the popup still swaps audio sources correctly is enough.